Three bit-flag handlers, for Parameter, Parameter3 and Parameter5, cast the field value to object before converting it to a 16-bit word. The same pattern appears in a second file. The cast adds noise and probably draws a redundant-cast warning. We want the conversion written plainly in all six places, with no change to how values map to the eight bit flags or to when entries are rejected.

Today each handler calls Convert.ToUInt16 on the field's Value, cast to object, and stores the result in a uint called typedValue. It then sets flags for bits 0 to 7 and leaves the higher bits only in the word. The comments set out the contract I must keep. An entry outside 0 to 65535 throws before any flag or register is written. The other file adds that non-numeric text also throws. A null value gives 0 and clears all eight flags. If Value is already declared as object, the cast is dead weight and dropping it leaves the same overload in place. If Value has a narrower type, the compiler picks a different Convert.ToUInt16 overload. So I still need to check the declared type of Value. I want to confirm that null still becomes 0 and that bad text and out-of-range numbers still throw. I am not swapping in TryParse or a checked cast, because either would change the documented throw-before-write behaviour.

The second file has the same three handlers. I apply the same edit there so the two stay in step. A test should cover the examples the comments give. Entering 300 should set the flags for bits 2, 3 and 5 and keep 256 in the written value. Entering 421 should set flags 0, 2, 5 and 7. A null value should clear all eight flags. Entering 65536 or -1 should throw with no flag or register changed.